Releasing a brand-new purchase order that has no title and no prefix does not show the validation message. Saving the same order does show it: an alert listing what is missing, and nothing is saved. Releasing should behave the same way. It should show the release's validation message with every failing check, and it should not fail just because a new order has no prefix. The test for the missing title should cover release as well as save.

In the release validation of the AddEditPurchaseOrderPageViewModel, the length check adds PurchaseOrderNumber's digit count to _purchaseOrderDetails.Prefix.Length and reports -2222 if the total is over 15. A new order has no prefix, so Prefix is probably null. Reading .Length on it would then throw before the error list is complete, and the user never sees the alert. I want to treat a missing prefix as length zero with a null-conditional and a fallback of 0. That leaves the limit and the -2222 code as they are. I prefer this to defaulting Prefix to an empty string on the details object, because other code may treat null and empty differently, and I would have to check that first.

The existing test in PurchaseOrdersTests, which saves a new order without a title, can go on to run ReleasePurchaseOrder on the same order and await it. It should then check the most recent DisplayCustomAlertAsync call against what ValidationHelper.GetPurchaseOrderErrorMessage produces for -2201, -2205, -2206 and -2207 with the Release_PO_ValidationMessageBodyPrefix text. -2222 is not in that set, because a one-digit number with no prefix stays well under the limit. The test should still assert that the order list holds a single entry, which shows that neither save nor release stored anything. I'll rename the test so its name covers both actions.